The designer serializer handles the navigation appearance settings badly. The "should serialize" checks for the background style and background image style have names that do not match their properties, so the designer ignores them. A changed height also does not count as non-default. Designer-generated code should then keep or skip these settings correctly, matching the other style classes.

Today IsDefault on this settings class compares the background style, background image style, both Office schemes and the visual style against their defaults. It never looks at PHeight, so a non-50 height still reports the object as default, and whatever relies on IsDefault probably drops the height. The ShouldSerialize methods are called ShouldSerializeFooterBackgroundStyle and ShouldSerializeFooterBackgroundImageStyle. The designer finds a ShouldSerializeX method by exact property name. If the public properties are BackgroundStyle and BackgroundImageStyle, which the P-prefixed fields suggest, these methods are never matched. I still need to confirm those property names.

The fix is to add PHeight == 50 to IsDefault and rename the two methods to match their properties. Adding [DefaultValue] attributes would not work here, because these are complex style objects. Sibling classes have the same problem: their foreground image style is missing from IsDefault and from Parent wiring, and their ShouldSerialize names are wrong, so I will fix them in the same way. A test should check three things: changing only the height makes IsDefault false; each style property's ShouldSerialize is true only when that style differs from its default; and the reflection lookup by property name finds these methods.